The ordinal (queue number) lookups and updates fail or match nothing when the `phankhu` (zone) column is numeric. The code passes the zone code as a string parameter, so queries against `current.dmphankhu` and `current.ordinal` compare a numeric column with text. That can raise a type error on PostgreSQL, or leave the zone name empty and never find the current max or displayed number. Zone lookups, max-number reads, displayed-number reads and the update-or-insert of a zone's number should all work against a numeric `phankhu`. The same should hold in every place in the Ordinal code that touches this column.

Right now every query that filters on `phankhu` binds `pPhanKhu` through `AddWithValue` as a plain string. That covers the zone description lookup in `dmphankhu`, the `max(so)` and `denso` reads from `current.ordinal`, and the update followed by a fallback insert. Npgsql infers a text type from a .NET string, so PostgreSQL receives a text parameter and compares it against what is probably a numeric column. The result is either a type mismatch error or, on the update path, an `ExecuteNonQuery` that reports zero rows and drops into the insert branch.

I want to convert the value to decimal at the point of binding with `Convert.ToDecimal(pPhanKhu)` and keep the method signatures taking strings, because callers pass the zone around as text. One alternative is to cast in SQL (`phankhu::text`), but that would stop an index on the column from being used and leave the mismatch in place elsewhere. Another is to change the parameter type across callers, which would spread much further than needed. In the sibling file that uses explicit `NpgsqlParameter` objects, the parameter is sometimes declared `Varchar` and sometimes `Numeric` while still being given a string. There I declare it `Numeric` everywhere and give it a decimal.

The edge cases come from `Convert.ToDecimal` itself. An empty or non-numeric `pPhanKhu` now throws `FormatException`, and the conversion follows the current culture. A null string converts to 0. Every file that binds `phankhu` needs the same treatment, and I should still check the remaining files that reference it. A test should confirm that for a numeric zone value the description is returned, `max(so)` and `denso` come back for the current month and year, and a second update hits the existing row instead of inserting a duplicate.